The install tests repeat the same setup in several places. Opening the main install window, choosing client ACM and clicking product PRODUCT_A is written out separately in the install tests, the download-dialog tests and the window tests. The path to today's PRODUCT_A install log is also spelled out inline in more than one assertion. When a step changes, such as the log folder layout or the way a product is selected, every copy has to be edited and the copies can drift apart. I want these steps defined once and shared, and I want every test to behave as it does today.

In the install test class, each log check builds the path from Services.ExeDir, "LOGS", "tester" and "PRODUCT_A_" plus today's date in yyyy_MM_dd. OpenProduct creates a Form_Install_IIS_V3 for "tester", sets CB_CLIENT_CHOOSE to index 0, pumps messages, clicks the Product cell of row 0 in UG_PRODUCTS, and then asserts that UC_CLIENTS reads "ACM". The window test class has a private OpenOnProduct that does the same steps without the pump. The download tests repeat those steps inline in InDownload.

For the log path, I'll add a static InstallLog property on the install test class. Both the hash-validation test and the invalid-hash test will read the file through it. I'm keeping it a property, not a field, on purpose: the date is computed on each access, so it matches the log written during that run. For opening the window, I'll move OpenOnProduct into the shared base class as a protected method next to Open and the file-wait helper. The window tests, InDownload and OpenProduct will all call it. OpenProduct keeps its own assertion on UC_CLIENTS, since that check belongs to the install tests. I could instead promote OpenProduct itself to the base class, but then every caller would get the ACM assertion, and the download and window tests have no need for it.

One thing needs checking. OpenProduct currently calls Pump() between choosing the client and clicking the cell, and the shared helper does not. The window tests and InDownload already run those steps without that pump, so ClickCell or the selection probably processes what is needed. I'll still confirm that the ACM assertion keeps passing. In the window test class I'll delete the moved method and its comment, along with two doc comments that are orphaned or duplicated. OpenDownload is only ever called with "CH_WEB", so I'll drop that parameter while I'm there.

Nothing changes for the product under test, so the existing tests are the check. The hash-validation test must still find POSTINSTALL.TXT, the expected log lines and no "( E )". The invalid-hash test must still see the INI INVALID HASH block through InstallLog. The download and window tests must still reach PRODUCT_A through the shared helper.